The nested options class used by graphics drawing, extent calculation and DXF export, FTComponent.ComponentGraphics._c1a8_._c1ab_, has a meaningless name. Every signature that takes it is hard to read. It should get a descriptive name that says it holds drawing options, with behaviour unchanged.

Today GraphSizeDXF takes a `_c1a8_._c1ab_` options object. When the caller passes null, it builds a default with seven true flags. The same unclear type name appears in Draw, ExportToDXF, GenerateDxf and GetRealExtent callers, and in a `ContainsOptions` using alias. The type carries the flags that decide which optional parts are drawn or ignored, so naming it `DrawOptions` tells the reader what it is. I am only renaming the nested class. The enclosing `_c1a8_` and sibling types such as `_s2d_` keep their names for now so the change stays narrow. The constructor arity and the flag values at every call site stay as they are.

Because this is a compile-time rename, every reference in the project has to be updated together, including the alias. Other files that use the old name still need a look. A build that succeeds across all projects is the main check. Existing export and extent tests should give the same results, which shows that behaviour is identical.